When a tap lands on a battlefield unit, the handler always opens that card's tooltip. If the uid resolves to a panel, the cast to a slot fails. While a manual attack target is being picked, tapping a valid target should select it, not open a tooltip.

Right now the tap handler looks up the entity with GetCardFromCombatUID. It returns early on null. Then it looks the entity up a second time and casts it straight to CombatFieldSlot before calling ShowCardTooltip. When the uid belongs to a CombatPanel, that cast throws. Even for slots, the tooltip hides the target-selection flow: a slot that has a callback set, meaning it is a candidate for a manual attack, never gets its OnTapped.

I will reuse the card I already fetched instead of looking it up again. If it is a CombatPanel, I send it to OnTappedAsTarget and return. Otherwise I cast it to a slot. If IsTargetable is true, I call OnTapped and return. Only if neither applies does it fall through to the tooltip. IsTargetable needs to exist on CombatFieldSlot, built from callback being non-null.

Using "as" keeps the panel case from throwing. The direct cast still assumes every other IFieldEntity is a slot, and I probably should check whether any other implementers exist. Tests should cover four cases: a panel tap, a targetable slot tap, a plain slot tap that still opens the tooltip, and an unknown uid that does nothing.